In the GSTR3B and GSTR3B auto-calculation response readers, a local variable is named exactly like its type (GSTR3B, GSTR3BAutoCalc). This reads confusingly and probably trips naming or style warnings. Clean it up without changing what the methods return.

Each method deserializes the raw response string res into a Response wrapper. It then deserializes the same string again into the payload type and stores the result in a local named after that type. Finally it assigns that local to obj.data. C# allows this, but a reader cannot tell whether GSTR3B refers to the type or the variable. Analyzers probably flag it as a naming problem too. The local does nothing else, so I can drop it and assign the deserialized payload directly to obj.data. That is simpler than inventing a new name. I rename instead only where the value is reused for a member access, as in the GSTR2A readers, which become Gstr2a.

Behaviour stays identical. The empty-string guard is unchanged, and the string is still parsed twice. The GSTR9 readers need the same cleanup. A test should confirm that obj.data is still populated for a sample payload and is left untouched when res is empty.